When a device answer can't be parsed, the tool pops up a misleading "SPOD is ready." message. Users should see which request failed and the raw response. Separately, SPOD's RLA status display colours every line red if any line reports a fault, not just the faulty line.

In the SPOD status drawing, the red/fault check tests `data.IndexOf("FLT")` or `"FT"`. `data` is probably the whole response, while the line being labelled is split into `tmpText`. So once any entry anywhere carries FLT or FT, every label turns red. That includes ones like `SMFT1=OK`, whose name itself contains "FT". The fix is to test only the value part, `tmpText[1]`, so the key name can't trigger it. I'm not switching to a per-line string, since a key like SMFT1 would still match "FT".

In the response handler's catch, the message "SPOD is ready." hides that parsing failed. I'll report `_request` and `_response` with a "VALNEVIO" caption instead. The message problem also exists in HPOD, CSAT, ISSPA, LPOD, KST and MBT, and the colour problem in HPOD, so they change alike. Tests should check that a mixed OK/FLT RLA response colours only the fault line red, and that a malformed response produces a message starting with "<device> answer to <request> could not be read".